The status line is misleading in two ways. While connected it rebuilds the address from the current input boxes, so editing the WiFi port afterwards changes what it claims the link is on. After a Search finds the DSP it just says "Not connected", so the person can't tell the search worked. Show the address the link was actually opened on. After a successful Search, show where the DSP was found (in both languages) until the person connects or switches between USB and WiFi.

The refresh that sets datadis.Text (when timer3 isn't running) builds the connected text from usewifi plus where() each time. where() probably reads the live state, including boxport, so the text drifts if the boxes are edited after connecting. When not connected it only ever says "未连接"/"Not connected". mseek_Click opens each candidate and then calls close(), so a successful Search leaves no trace on screen apart from usbport. I'll capture the description once in open(), as linkat, and clear a second field, foundat, there too. Connect therefore forgets any earlier Search result.

Search calls open() once per port, so foundat can't be set inside open(). I'll set it after the loop from found, before close(). usbport is nulled on failure, so linkat there may describe a dead port, and that's why foundat must be null then. Toggling USB/WiFi also clears foundat, since the found address no longer matches the chosen transport. The disconnected text becomes "找到DSP: "/"DSP found: " plus foundat when it is set. Tests should pin "DSP found: USB <tty>" after Search. They should also check that two toggles plus a timer2_Tick return to "Not connected", and that changing boxport after a WiFi connect leaves the text at the original 127.0.0.1 port.